When a new product is registered from inside the purchases screen, the form comes back with the product name in the product filter, but the category filter does not follow the category chosen for that product. The purchases form should select that category in its category filter, so the product list matches what was just registered.

In `PasarDatosProductoNuevo`, the purchases form refills `cmbFiltrarCategoria` with `LlenarSubLinea`. It then loads products from whatever `SelectedValue` the combo has by default. The method already receives the new product's `categoria` argument but never uses it, so the list is loaded for the wrong category. The fix is to set the combo's text to `categoria` after refilling it and before calling `LlenarDatosProducto`. Selecting by text fits because the caller passes the name, not an id. This assumes the name matches an entry exactly. If it does not, the combo probably keeps whatever `SelectedValue` it had, which still needs a look.

The existing test uses "COMPUTO", which might already be the default first entry, so it would pass either way. I'll change it to insert a fresh category, "REDES", and pick it in `frmProductoFinal`. Then I'll assert that `cmbFiltrarCategoria` shows "REDES" alongside the filter text and the single row.